The shared tie-break that orders design proposals is being generalised so that a proposal can come with no objective value. The priced proposal ranking relies on that helper and has to keep working: it should order, price and identify proposals exactly as it does today.

Today the ranking prices each proposal with objective.PriceRated(p.Takeoff, rates). It hands tuples of the proposal and that price, under the element name Priced, to DesignProposalService.ApplyTieBreak. It then builds each Entry from the proposal, the price and DesignProposalIdentity.At(order[e.Proposal]). ApplyTieBreak is being changed to take an optional CalcExpr per proposal under the name ObjectiveValue, probably so that callers with unpriced proposals can share the same ordering. I prefer adapting this call site over keeping a second overload for non-null values, because one ordering rule in one place is easier to keep consistent.

Here every proposal is priced, so I cast the result of PriceRated to CalcExpr? on the way in. On the way out I unwrap it with !.Value. That cannot fail, since nothing in this path produces a missing value, and Entry keeps its non-null price. Other callers of ApplyTieBreak still need a look. A test should pin down that ranked order, prices and identities are unchanged, including among proposals whose prices tie.